Tapping Restore on the data tab when nothing has been bought pops up a generic error box, which is wrong: having nothing to restore is not a failure. Restore should also actually work. On a fresh save, as after a reinstall, it should bring back a one-time package the player paid for exactly once, and never re-grant consumables such as bits.

Today the restore button on the data tab, with no purchases, ends in a single CUI_MessageBox showing the "_error_code_error" text. That suggests the restore path treats an empty result from the store as an error. The existing test even asserts that message, so I'm replacing it. The behaviour I want is this. An empty restore finishes quietly, with no message box after a frame. When the store reports earlier purchases, only non-consumable items count. So "package_vol1" should grant the pack (probably mapped to the package id "pack_vol1"), and "bits_300" should be skipped, because consumables are not restorable.

Edge cases matter. Restoring twice must not record the purchase twice. So the grant needs to check the PurchaseRecord or package ownership before adding anything, rather than blindly applying every restored sku. The test should buy both items, call SaveMgr.Renew to simulate a reinstall, and tap restore twice. It should then check that isPackageOwned("pack_vol1") is true, that PurchaseRecord.Count is 1, and that Bits stays at 0. I still need to check how ShopMgr reports an empty restore, so the no-error case holds.